A transaction report's context URI never reaches the native ARM agent. It can be set with setContextURIValue, but generateCorrelator and report still send only the old sub-buffers. The URI should travel with both calls so the agent sees the full transaction context.

Today generateCorrelatorSubbuffers holds two slots and reportTransactionSubbuffers four, and the only shared value I keep in step is the user: slot 1 of the correlator array and slot 2 of the report array. Nothing in this class writes the context URI into either array, so whatever the caller sets stays on the managed side. The base class probably calls a hook, updateTranContextURISubbuffer, when the URI changes. Overriding it here keeps the update next to the user handling, so I don't have to rebuild the arrays on every native call.

I grow the arrays to three and five slots. The override writes getContextURIValue() into correlator slot 2 and report slot 4. A null URI has to flow through as an empty slot. The native convertor still needs a check that it reads these slots for the tran-report buffers. A test should set a URI, then assert both slots hold it, and check that clearing it empties both.